The crash support snapshot misreports the client's files when the launcher runs on a system whose path separator is not a backslash, such as Linux under Mono. Every checked asset in a subfolder (the data tables, HeroNetwork.dll, the Jangan map files and the character files) is reported as MISSING even when it is present, so support staff see a broken client that is not broken. The snapshot should find and hash these files on any platform. Each ASSET line should keep its current label, so existing reports stay comparable.

The snapshot builder in CrashSupport walks a fixed list of relative paths, such as "data\\tb_ZoneTable.tbl" and "world\\GameMap\\sroj_jangan_continuous.gmt". It joins each path to cfg.ClientRoot with Path.Combine and writes "ASSET rel size:hash", "ASSET rel MISSING", or the exception's type name. On Windows this works. Where Path.DirectorySeparatorChar is '/', the backslash is an ordinary file name character, so File.Exists looks for a file literally named "data\tb_ZoneTable.tbl" in the root and returns false. Only the top-level entries (OpenAL32.dll, wrap_oal.dll, Kilos.dll, Hero.exe) come out right. The same Windows assumption appears elsewhere in the launcher: SafeTarget appends a hard-coded backslash to the root, and the own-executable check reads the process's main module, which under Mono is the runtime and not the launcher. Those places need the same treatment so patching and the self-update check behave on both platforms.

I could rewrite the list with forward slashes, which .NET accepts on Windows too. But the list entries double as the labels in the report, and I want those labels unchanged for whoever reads the reports. So I leave the list alone and convert only the path used for lookup: rel.Replace('\\', Path.DirectorySeparatorChar) inside the Path.Combine call. On Windows that replacement does nothing, so output there stays exactly as it is. The label printed after "ASSET " is still the original rel. The per-file try/catch also stays, so one unreadable file still only affects its own line.

Alongside this I add a small typed shape for the support request, with client_ids, hang_client_ids, expires_at and endpoint, for the JavaScriptSerializer to fill. I also add a short alias for PatchFile. How both are used elsewhere in the file still needs a look when I wire them in. For the other files, SafeTarget should normalise both slash kinds to the platform separator and trim and append that same separator. The updater check should compare against the entry assembly's location. Game detection should also return the matching processes so the main window can watch them.

A test should run the snapshot against a temporary client root containing data/tb_ZoneTable.tbl and world/GameMap/sroj_jangan_continuous.gmt. It should check that those lines carry a length and hash rather than MISSING. It should also check that each label is still written with backslashes, that a file that really is absent still reads MISSING, and that on Windows the whole asset block is unchanged.